Several form controls have misspelled names that don't match the limits.set keys they stand for. The "Markers" checkbox and number box are called SmarketCB and SmarketUD. The two vehicle multiplier pairs use the prefix "multipipliers_". The "Alpha Blend" pair is GaphaBendCB and GaphaBendUD. These names make the load and save code hard to read and search, and the tests that look controls up by name have to repeat the typos. Each control should be named after the setting it edits. Loading and saving limits.set must behave exactly as it does now.

At present the save routine matches each line's key after removing any "#". For "Markers" it reads SmarketCB.Checked to decide whether to add or strip the leading "#", then writes SmarketUD.Value as the value. The settings section does the same for "Vehicles" and "Vehicle Structs" using multipipliers_vehiclesCB/UD and multipipliers_vehiclesStructCB/UD. The load path mirrors this. A "#" prefix unchecks the box, and Convert.ToInt64 of the trimmed value is assigned to the number box. The logic is sound. Only the names are wrong: "market" for markers, "pipli" for "pli", and "aphaBend" for "alphaBlend".

The cause is simply typos in the designer field names, which have spread to every place that uses them. The fix has to cover every use together. That means the designer field declarations and the InitializeComponent creation and BeginInit/EndInit calls, the load handlers, the save handlers, and the Alpha Blend code in the graphics handlers. Anything left behind will fail to compile. So a build is a good check that nothing was missed. I still need to search the whole project for the old strings, including the designer's control Name properties and any .resx entries keyed by control name, which the compiler won't catch.

I'm renaming the fields outright rather than adding aliases or leaving the old names with a comment. Aliases would keep two names for one control, which is the confusion I'm trying to remove. This form has no public API, so nothing outside the project should depend on these field names. The tests are the exception. They fetch controls by name through a Get helper, probably using reflection, so the string literals "multipipliers_vehiclesUD" and "multipipliers_vehiclesStructCB" must change too. A stale string there would fail at run time, not at compile time.

Behaviour must stay the same. The key strings compared against the file ("Markers", "Vehicles", "Vehicle Structs", "Alpha Blend") are not touched, and neither is the "#" toggling or the value formatting. The existing comment notes several quirks that this rename leaves alone. Load only ever unchecks boxes, so they must start checked in the designer. A non-integer value makes Convert.ToInt64 throw, and a value outside a control's Minimum or Maximum makes the assignment throw, which stops loading of the rest of the file. If the designer sets a control's Name property from the old field name, I'll update it to match, since reflection-based or Controls-collection lookups may rely on it.

Other controls may have similar oddities, such as GlincnsPlateTextureCB. It's unclear whether that's intended, and I'm leaving it out of scope rather than widening the rename.

For tests, the existing round-trip tests should pass once their lookup strings use the new names. They assert the loaded value of multipliers_vehiclesUD, then set multipliers_vehiclesUD and uncheck multipliers_vehiclesStructCB before saving. It would be worth adding assertions for Markers and Alpha Blend as well. One should load a file where the key is commented out and check that the box is unchecked with the value read. Another should save after toggling and check that the "#" prefix and value are written back.